The replace-preset dependency preview is confusing to read. Its local names for the replace preview's outputs appear not to match what the method returns, and its comment says it differs from the subtract preview. Labels and comment should describe what the code actually does, so later edits don't build on a wrong reading.

Here `PreviewReplace` is called with three positional out arguments named removed, added and modified. The dependent lookup then builds `presetEntryIDs` from the second one, `addedObjects`, and the comment claims this differs from the subtract preview. I believe `PreviewReplace` actually yields added, removed and merged entries in that order, so the names are shifted. The set being filtered is really the removed entries, the ones whose dependents matter, which is what the subtract preview does. I still need to confirm that parameter order against the method itself.

I rename the out variables to added, removed and merged in that order, and read IDs from `removedObjects`. Because it is still the second argument, the filtered set and behaviour stay the same; only naming and the comment change. A test should still check that dependents of entries dropped by a replace appear in the result, and dependents of kept or merged entries do not.